Callers of the organization client service can only reach organization feature data through its current method name. They need to ask for a firm by the name they expect, with the same request and cancellation token, so existing calling code works unchanged and gets the same organization data back.

The organization service already has GetOrganizationFeatures, which takes an OrganizationRequest and a CancellationToken, sends the call and reads the response body as an Organization. Callers expect a method named GetFirm with the same parameters, probably because an interface or consumer elsewhere still uses that name. The other client services get the same kind of thin, renamed pass-through, for example GetSecurityQuestions and MaintenanceMode. I'll add GetFirm as a plain delegating method that returns the Task from GetOrganizationFeatures without awaiting it. That keeps one real implementation and changes nothing about how requests are built or responses are read.

Forwarding the Task is enough, since exceptions and cancellation still surface when the caller awaits it. I'll also add the System.Runtime.CompilerServices using to match the sibling files, even though nothing here seems to use it. Whether GetFirm has to be declared on the service interface still needs a look. A test should check that GetFirm returns the same Organization that GetOrganizationFeatures produces for a given request and passes the cancellation token through.